The schedule handling breaks on failure paths. When removing a schedule fails or returns nothing, the code still treats the result as a list of removed ids and clears the schedule's contents. A missing data reader crashes the listing. A second error during listing throws instead of being reported. Failures should appear as one error element on the returned schedule, and the existing data should stay untouched.

In the "remove" branch, the result of removeSchedule is split on commas, and the code only checks `ids.Length > 0`. A plain Split always gives at least one element, even on an empty string, so that check never fails. If removeSchedule returns an "Error: " message, it is treated as an id, and `schedule.Descendants().Remove()` wipes the element anyway. I'll drop empty entries when splitting, and skip the removal when the first entry starts with "Error: ". That prefix test is a probable inference about the error format; I still need to confirm it against removeSchedule. In the listing code, `rdr.HasRows` dereferences a reader that can be null when the earlier query path fails, so I'll guard it.

The two catch blocks share one `err` element. If both fire, `err.Add(new XAttribute("display", ...))` throws because the attribute already exists, and adding `err` to `sch` a second time also goes wrong. Using SetAttributeValue overwrites the message instead. Checking `err.Parent` attaches it only once. Tests should cover: an empty or error result from remove leaves the descendants intact; a null reader returns `sch` without throwing; an inner failure followed by an outer failure gives a single err element showing the "Error2: " message.